When the HTML editor loses focus and quickly regains it, for example when the user moves between parts of the same editor, the view model's editor focus still ends up cleared. The existing 300 ms delay before clearing focus was meant to prevent flicker, but it does not help. A focus event that arrives during that delay should keep the editor marked as focused.

Right now, the `_unfocus` case waits `Task.Delay(300)` and then posts `vm.SetEditorFocus(false)` to the main thread no matter what happened in between. If a `_focus` message arrives inside that window, it posts `SetEditorFocus(true)` first. The delayed unfocus then lands afterwards and overwrites it. So the delay only postpones the flicker. The comment promises that a quick focus wins, and the code doesn't deliver that. What's missing is a way for the pending unfocus to notice that a focus happened after it started.

I'll keep a counter field that each `_focus` bumps with `Interlocked.Increment`. The unfocus path reads it with `Volatile.Read` before the delay, then compares again inside the main-thread callback, and clears focus only if nothing changed. I prefer this to storing and cancelling a `CancellationTokenSource` per unfocus, which would mean disposal and race handling across the message loop. A version number needs no cleanup and copes with several overlapping unfocus messages, since each checks its own snapshot. I'll also update the comment to say focus is kept, not set back. A test should pin down two things. Unfocus followed by focus within 300 ms leaves focus true. Unfocus with no following focus clears it after the delay.